The static grid fields on this partial class have opaque hash-like names. That makes the neighbour checks and lot-placement code hard to read and review. The occupancy grid should read as a city grid, and the per-cell rotation array, the current map name and the entrance/exit counters should have descriptive names. Behaviour must stay exactly the same.

The neighbour check in this file looks at the occupancy array one step east, west, north and south of a cell. It guards with x < 59, x > 1, y < 55 and y > 1, and sets east, west, north or south to 1 when the neighbouring value is above zero. The array is declared as int[61, 57], the same shape as lotTypes. Another file indexes it next to lotTypes when picking empty lots, and a value of 1 there seems to mean a buildable cell. "cityGrid" fits that use. The [60, 57] array written with a rotation value becomes "cellRotations". The empty-string field and the two counters become currentMapName, entranceTakenNum and exitTakenNum.

This is a pure rename. I keep the declarations static, [NonSerialized] and the same sizes, and I leave every bound and comparison alone. I'm not wrapping the arrays in accessors, because the indexing pattern is simple and a wrapper would change more code than readability needs. Every reference across the partial class files must be updated, and other fields keep their names for now. Since the fields are NonSerialized, saved data should probably be unaffected, but any reflection or string lookups of these names still need a look. A test should confirm the neighbour flags and stored rotations match the old values for a fixed grid.